In the DB data edit screen's save routine, the dictionary of column values sent to `DataUpdate` is named `keyDic`. It actually holds every column's current text, not only the key columns. That name misleads anyone reading the update path and should describe what the dictionary holds.

The save method takes the selected table and loops over every entry in `table.ColumnList`. For each column it reads the text from the column's `Value` input field and adds it to a dictionary keyed by column name. Empty fields go in as empty strings. The whole dictionary is then passed to `DbData.DataUpdate` together with the table name and column list. Because it is called `keyDic`, a reader would assume only primary-key values are passed and that `DataUpdate` uses them to locate the row. In fact every column, keys and non-keys alike, is passed. How `DataUpdate` separates keys from other columns still needs a look on its side, probably via the column list.

I am renaming the local to `data`, which matches what it carries, and leaving the loop, the lookups and the call unchanged. The variable is local, so nothing outside the method changes, and behaviour is identical. No new test is needed beyond confirming that editing and saving a row still updates it as before.